The delivery schedule collection's XML load and save code still uses "sequence" names for its locals: the collection node, the loop variable for each entry, and the per-entry node written out. They no longer match what the code handles, which is a delivery schedule collection made of DeliverySchedule objects written as DeliveryScheduleEntry elements. Anyone reading or debugging the persistence code has to translate between the two vocabularies. The names and the inline comment should match the domain. Behaviour must not change: the same XML is read and written, and the same attributes are used.

The collection has a load path and a save path. On load, it selects the node at DESCDATA_DELIVERYPACKAGE / DESCDATA_DELIVERYSCHEDULECOLLECTION and reads _DYNCREATE, DocTag, IsStockObject and ItemGUID from it into member fields. It then builds one DeliverySchedule per entry node. Each one is constructed with false, filled through LoadFromXML, and only then added, so list-changed handlers see a loaded object. On save, it writes the same attributes onto xmlnodeDeliverySchedule, appends that node to the document, and then creates a DeliveryScheduleEntry element for each item and asks the item to fill it via SaveToXML.

The logic is fine. The trouble is naming. The collection node on load sits in a local called xmlnodeSequences, the loop variable is sequence in both methods, the per-entry node on save is xmlnodeSequence, and a comment says "sequence(s)". Nothing here deals with sequences. These names are leftovers that no longer describe the data, and they make the load and save paths look less symmetric than they are.

I'm going to rename the locals rather than restructure anything. On load, the collection node becomes xmlnodeDeliverySchedule, which matches the name the save method already uses for the same conceptual node. The loop variable becomes deliverySchedule in both places. The save-side element becomes xmlnodeEntry, which lines up with the xmlnodeEntry the load loop already iterates over and with the "DeliveryScheduleEntry" element name. The comment becomes "entries". I considered also extracting the four attribute reads and writes into a shared helper, since the two methods mirror each other. That would change structure, though, and the request is only about clarity, so I'm keeping it to names.

The thing to watch is scoping. The load method now declares a local named xmlnodeDeliverySchedule, and the save method has its own local of the same name. They live in different methods, so there is no clash. Inside the load method I need to check that no other local or field is already called xmlnodeDeliverySchedule or deliverySchedule. A local deliverySchedule would also hide any member with that name, so I should scan the class for one. The type name DeliverySchedule differs from the variable only in case, which C# handles, but it reads closely, so I'll confirm the `new DeliverySchedule(false)` expression still resolves to the type.

None of the string literals change: the attribute names, "DeliveryScheduleEntry", and the XPath built from the constants all stay as they are. The ref parameter passed to SaveToXML is still a local XmlNode variable, so that call keeps working. Since these are all locals, no other file should need edits, though a quick search for "sequence" across the project may turn up related leftovers worth a separate look.

For testing, the useful check is a round trip. Build a collection with a couple of entries and set the collection attributes, save it, load the resulting XML into a fresh collection, and assert that the attributes and the entry count and order survive. If a saved-XML fixture exists, comparing the output byte for byte confirms that the rename changed nothing observable.